The player library and the DMX adapter code have small redundancies that analyzers flag and that add noise for readers: locals that are assigned once and then returned or passed on immediately, and casts that change nothing. Clean these up without changing behavior.

In SequencePlayInfoLegacy.Copy a local named copy is built and then returned on the next line, so I can return the constructed object directly. In the circuit command path the call to Dts.NetworkPreferences.Instance.IsEnhanced casts circCmd.NetworkNumber to int. The neighbouring call to Outputs.Instance.OutputELOR?.UpdateAddress already passes circCmd.NetworkNumber without a cast. Before I drop the cast I still need to check that IsEnhanced takes that type directly or converts to it implicitly. If it has overloads, removing the cast could pick a different one and quietly change behavior.

The same cleanup applies elsewhere. The Entec adapter builds log-message locals that are used only once. SequencePlayInfo.Copy copies InteractiveGroup into a local for no reason. A conditional casts to IEnumerable<PlayItemInfo> even though Enumerable.Empty already sets the result type. None of this should change what runs, so no new test is needed. Existing tests should pass, and the enhanced-controller check should give the same result for the same network number.